After a contract is won and paid out, its progress timer is never reset. It keeps the value it had reached, so the next contract begins with a stale count. The timer should return to zero at payout so each contract's progress starts fresh (issue 22.3).

In the Game update step, contractfu grows by Time.deltaTime and drives contractbar, with the bar's maxValue set to the office's contractlvl. When contractfu passes contractlvl, the payout adds contractmoney to money.Amount, clears contraactwin, sets subworking to false and zeroes contractlvl. contractfu is left as it was. The next contract's progress probably starts from that leftover amount, so the bar shows full and the payout check can trip too early. The fix is to zero contractfu inside the same payout branch. That branch already runs only once, so the reset stays tied to the payout.

I will update the comment above the branch so it says the timer is zeroed there too. In the existing ContractTests scenario, which runs 20 steps and checks the 500 payout and subworking False, I will also show Game.contractfu and assert that it reads "0" after the payout.